The configuration-mapping screen can only create new alert rules. When a saved rule is opened from the menu job, the object id is ignored and an empty form comes up, so users cannot review or correct an existing rule's stage, procedure or parameter values without rebuilding it. Opening with an id should load that rule for editing, with its stage, stored procedure and input criteria shown, and saving should update it in place. An id that matches no saved rule should produce a clear message instead of a blank form. Opening without an id should still start a new rule.

Right now the host's factory for the configuration-mapping screen takes no arguments and always constructs the form with just the tools object. The menu job registered for "frmWFConfigMapping" is added with false as its third argument, which probably means it does not take an object id, and even if an id arrives the factory discards it. The form itself already has an edit path: there is a constructor that takes the map id as a string, a bIsEdit flag, and load code that fills cboStageName and cboSP from the saved row. Nothing on the host side reaches that path.

So I want the factory to take the config map id plus a ref error string. When the id is 0 it keeps building a new-rule form as it does today. Otherwise it first queries WF_CONFIG_MAP_MSTR for that CONFIG_MAP_ID; if the query itself fails it returns null with whatever error the tools layer filled in, and if no row comes back it sets "The alert rule N is not found." and returns null. Only then does it build the form with the id and set bIsEdit. Checking up front is better than letting the form discover a missing row during load, because the caller can show a message and return -1 rather than opening a half-populated window. The menu job then passes its id through, shows the error in an information box when it gets null, and is registered with true.

While tracing the edit load I noticed that the existing code assigns SelectedValue using the column values converted with ToString(). The combos are bound to DataTables whose value members are probably integer columns, so a string almost certainly matches nothing and the selection stays empty. I'll assign the raw column values instead so the stage and procedure actually come up selected. The rest of that load block I can leave as it is.

Every caller of the factory has to change signature. In the tests, the existing new-rule cases pass 0 and a fresh error string. Other callers elsewhere in the project still need a look.

The test should pin down the round trip. After the existing create-and-save scenario, read back the CONFIG_MAP_ID for team 1301, open it, and check that the form shows without prompts, cboStageName.SelectedValue is 2 and cboSP.SelectedValue is 1301 (integers, which catches the ToString issue), and that xtlInputCriteria has two nodes. Then change the fixed value in oDsFixedVal from P1301 to P1302, click OK expecting a single prompt answered yes, and confirm the database row with PARAM_TYPE 1 now holds P1302, proving the edit updated the existing map rather than inserting a new one. Finally, asking for id 999999 must return null.